In the waste card report window, a waste code picked for one contractor stays in the code field when the user switches to another contractor. If "OK" is then pressed without first pressing "Generuj kody", the new contractor's cards are not matched against that code, so their report comes out wrong even when they do have cards with that code. The same goes for a code typed by hand. The report should find the matching cards of whichever contractor is selected, whether or not "Generuj kody" was pressed for that contractor.

In the "OK" handler, the cards are narrowed in steps. First they are filtered by contractor. The Wytworzone flag decides whether that means the reception object's Podmiot or KontrahentObiekt. Next the cards are cut to the DataOd–DataDo range. Last, only cards whose Pozycje contain a Kod equal to cmb_KodOdpadu.Text are kept. That last step relies on the card's items already being registered. The code comment says this is what "Generuj kody" does. When the user changes contractor and keeps the code already in the field, the new contractor's cards have probably never been registered, so the code filter keeps none of them.

There are other ways to fix this. Clearing the code field on a contractor change would hide the problem without solving it, and it would throw away a code the user typed by hand. The handler's comment says such a code is meant to be used as it is. Running "Generuj kody" automatically on a contractor change would miss the date range, since the range can change later, and it would still not cover a code typed before the range was set. Registering in the "OK" handler itself fixes the cause at the point where it matters. Before the code filter, I go over every card in kartyWZakresieDat and run QuickKEO.ZarejestrujPozycje for it, with the window's Kontrahent and Grupuj set to true, the same way "Generuj kody" does. Then the code filter sees the same items no matter how the user got there.

I materialise the range with ToList before looping, so that registering items does not run inside the query being enumerated. Only cards inside the date range are registered, which keeps the work bounded. One thing still needs a look. Cards that "Generuj kody" already processed get registered a second time, so ZarejestrujPozycje has to be safe to repeat, or it may duplicate Pozycje and double the masses. I also need to confirm that Grupuj = true and this.Kontrahent match what the button passes. Otherwise the grouping into one row per day could differ from the path through the button.

The existing test needs more data. It currently builds one contractor with two cards. I want Eko-Recykling with cards for "16 02 14" and "17 04 05", and Zielony-Punkt with a single "17 04 05" card. Each card gets its own reception object, and each contractor is looked up by name before a new one is created, so Eko-Recykling is not created twice. With two contractors in Dane, the Single() used to pick the contractor would fail, so the first pick becomes First(). The later switch uses Last(), which assumes the collection keeps creation order. That is probably true, but worth keeping in mind.

The first preview's assertions have to move inside the block. They check the grouped row "| 1 | 04.03.2024 | PZ/1, PZ/2 | 17 04 05 | Eko-Recykling | 1.750 | 0.000 |" and that "16 02 14" is absent. After those checks the preview is closed, so a second one can open. The test then sets the contractor to Zielony-Punkt, leaves "17 04 05" in the field and presses "OK" again without "Generuj kody".

After the window is disposed, the test should find the new PrintPreview and assert that it holds "| 17 04 05 | Zielony-Punkt | 1.750 | 0.000 |". That pins down the actual bug: a contractor whose cards never went through "Generuj kody" still gets its matching cards reported, with the same-day entries grouped into one row and the same mass as the first contractor's card.